Two multiplayer behaviours lack end-to-end coverage in the test suite. First, after a quick match finishes, each player's own XP earned should be what lands in that player's saved leaderboard entry, not the opponent's. Second, if the opponent backs out while both are still in the lobby, the remaining player should see "YOUR OPPONENT HAS LEFT THE ROOM" and be returned to the main menu dashboard rather than having a race loaded when the countdown runs out. Tests for both are needed so regressions in these flows are caught.

Today the test helper StartRace does everything in one go: both game processes sign in, take QUICK MATCH with Ixvoria, check that each sees the other's name as OpponentName and that Bob is on the LobbyScreen, then wait up to 15 rounds for both to show "GO!!!!", read the loaded scene, and check it ends in "_SO". That is fine for race tests, but a test about leaving the lobby has to stop right after pairing, before any level loads.

So I'll split the helper. The pairing part becomes MeetInLobby, ending after the lobby assertions. StartRace calls MeetInLobby and then keeps the existing "GO!!!!" wait and scene checks. Since the tuple (a, b) no longer carries over from the lobby part, StartRace declares a fresh (string a, string b) for the Rounds result. Making StartRace take a flag to stop early would also work, but two named helpers read more clearly at the call site and existing callers don't change.

For the XP test I start a race on a random port in the 47000–49000 range, as the other tests do, and wait up to 40 rounds until both processes show OpponentXPEarned. Then I assert the two PlayerXPEarned values differ. This matters: if they were equal, a mix-up between the player's and the opponent's XP could not be told apart. Next I check that Alice's saved data has a tab-separated "Alice" line with her own PlayerXPEarned value ending in a newline, and that Bob's has his. The tab before the name and the newline after the value keep the match tight, so a number that only starts with the right digits does not pass. The inequality check may be fragile if two players can earn the same XP. I'll keep it for now and revisit if it proves flaky.

For the lobby-leave test, after MeetInLobby Bob taps LOBBY_BACK. Alice, after waiting 1, should show the DisconnectedMessage text "YOUR OPPONENT HAS LEFT THE ROOM". Then I wait 8 more, long enough to pass the lobby countdown, and assert Alice is in scene MainMenu_SD on screen DashBoard. That pins down both the message and that no race was started.

No production code changes here, only the test file. I should still check that the 8-second wait really covers the countdown length.